The match tests set up a solo LAN host by building a NetworkManager and a PageSettingMap by hand. They fill in inspector fields and AI item strings themselves and then send messages such as CreateNewRoom, ChangeTeamClick and EnterGameClick directly. Because of that, the tests never exercise what a real player does in the lobby: clicking through from the menu, typing the room details, creating the room, switching teams and pressing start. The host setup should go through the actual lobby UI so these tests catch breakage there.

Right now HostAlone writes SettingTotalPlayer into saved data and creates an inactive GameObject with a NetworkManager filled through Inspector.Fill. It sets maxPlayerFixed, a hand-made itemsAndItemUp list, a fresh SettingMap object with a PageSettingMap, and the ClickNext callback. Then it activates the object, sends CreateNewRoom, sends ChangeTeamClick for each slot from team2From up to players, and sends EnterGameClick. All of that reproduces the scene's wiring in test code. A broken button, a wrong field or a misconfigured prefab in the real lobby would go unnoticed, and the copied settings can drift from the scene's.

I want to drive the lobby the way a user does. From "Menu" I click the host entry and run until "SettingMap". I type into the form fields by index: a player name, a room name, and the player count, leaving the second field empty. I queue the CREATE button, click each team toggle for slots team2From and up, and queue START before running to "MapDota". I could keep calling the manager's methods with SendMessage on the scene's own object, but that still skips the GUI that I actually want covered.

The click coordinates (234, 126) and the row positions 625, 95 + 30 * i are tied to the current layout, so they need checking against the scene. I also need to confirm that the field order matches what GUI.QueueType expects. After the change, the tests should show that a host with AI-filled slots and a team split reaches MapDota through the real UI.